When a database has no account filter, the journal entry account lookup should go back to the same unfiltered account list the builder starts with. The reset works today, but each time it builds a whole second lookup builder just to read that builder's query text. That second object is thrown away at once and may do construction work that has nothing to do with the reset. I want the reset to give exactly the same unfiltered list as a freshly constructed builder, including the control-account variant, without creating another builder to get it.

The constructor turns on caching, sets the cache file name to "JournalEntryAccount2.Data", and then picks one of two GLMast queries. Which one depends on showCDControlAccount, a flag set inside a try block that checks for a file. If anything fails while checking, the failure is swallowed and the flag stays false. When the flag is true, the query also takes the 'SCC' and 'SDC' special account types. SetDBSetting clears myCmdParamValues, turns caching back on, and restores the unfiltered query with new JournalEntryAccountLookupEditBuilder().myCmdString. Only after that does it check FilterByAccount.Enable for the filtered, user-specific case.

The cause is that the choice of query lives only in the constructor body. So the one way to get it again is to run the whole constructor on a fresh instance. That also runs whatever base-class construction there is, which I would rather not trigger on every database change.

I will move the flag check and the two-way choice into a private static method that returns the query string. The constructor assigns its result, and SetDBSetting calls it directly. I could instead save the string in a field during construction and copy it back later, but that freezes the file check at construction time. The current reset runs the check again every time, and I want to keep that. Copying the two literals into SetDBSetting would let the two places drift apart. The method can only be static if the file check in the try block uses no instance members. I still need to confirm that before marking it static. If the check does use instance state, the method has to be an instance method.

Nothing else in the file needs to change. The cache file name set by the constructor is not touched by SetDBSetting now, and it stays that way. A failure inside the check still leaves the flag false, so the method returns the narrower query. A test should cover both outcomes of the file check. For each one, it should call SetDBSetting with the filter enabled, then with it disabled. After that, myCmdString should equal what a newly constructed builder holds, caching should be true, and myCmdParamValues should be null. One more case: if the check throws, the result should be the query without 'SCC' and 'SDC'.